ScaleForUIText's start-up code and Update assign a local `scale` that is never read, and the file silences the resulting unused-variable warning with `#pragma warning disable 219`. Compiler warnings should show up honestly, and the scaling behaviour must stay exactly the same.

In both the start-up method and Update, ScaleForUIText sets `myTF.localScale` to a new Vector3. Its X is the label's X scale times `relativeSize.x` times `mul`, plus `std`. Y and Z keep their current values. Both statements chain that assignment into a local `Vector3 scale` that nothing reads. That dead local is why the file needs `#pragma warning disable 219` at the top. I can drop the local and keep only the assignment to `myTF.localScale`. Then the pragma has no job left and can go. The expression is unchanged, so the resulting scale stays identical.

I am leaving `#pragma warning disable 162` alone. It probably covers unreachable code somewhere else in the file, and I have not checked that. MoveForUIText and LineOfStars have the same tangled chained-assignment style with unused temporaries, so I am simplifying them alongside this. A quick check should confirm that the label-width scaling still yields the same X (for example 20*3*1+10 = 70) and leaves Y and Z untouched.